The data-access layer fetches a SqlDataReader from a raw query string through several different helpers, depending on which model file you look at: one uses S2B, another GetSqlDataReaderWithExceptionAsync, others GetSqlReader or SqlStrReadAsync. They all do the same job under different names. That makes the code harder to read and to keep consistent. Error handling or connection behaviour can also drift between models. The WsRegencyAPI lookups should use the same shared reader entry point as the other models, with the query text and returned lists unchanged.

Every public WsRegencyAPI overload in this class works the same way. It builds a query string, awaits MyCode.Utils.S2B on it to get a SqlDataReader, and hands the reader to DTO.WsRegencyAPI. The query comes from one of three builders. ALL takes a filter, page number and page size. ID takes an EntryID. ByPK takes a primary-key string. Two overloads append extra text to ALL: one adds a column name and an integer value formatted with InvariantCulture, and the other adds a caller-supplied clause. The parameterless overload calls ALL with "", 1 and 25.

The real problem is not in this file. It is that the same "run this SQL, give me a reader" operation has four names across the models, and S2B is one of them. The sibling model files are moving from GetSqlDataReaderWithExceptionAsync, GetSqlReader and SqlStrReadAsync onto Utils.V, and the AuditType delete moves from DeleteAsyncSp onto Utils.M. So this file should call V too. I could keep S2B as a thin wrapper that forwards to V, but that would leave two names for one thing, which is what I'm trying to remove. I'll replace the calls outright and leave the query text exactly as it is.

The risk is in behaviour, not spelling. I still need to check that V matches S2B on the things callers depend on. Does it open the reader so that closing it also releases the connection? Does it let exceptions propagate, rather than swallowing them or returning an empty reader? The DTO mapping probably reads until the end of the stream and disposes the reader, so any difference in connection ownership would show up as leaked connections, not as wrong data. I also want to confirm that V has no wrapping or rewriting of the SQL that would change what the appended Column/Value or AdditionalClause text does.

The guard in the ByPK overload stays in front of the call. It throws when _DataItem is non-empty and longer than 250 characters. The overload signatures and return types don't change, so controllers and callers are unaffected. Once every caller has moved, S2B and the other old helper names can probably be removed. I'll search the whole solution for remaining references before deleting any of them.

A test should run each of the six overloads against known data. It should assert that the returned lists match what the old path produced for the same arguments, including the default page 1 and size 25. It should assert that the ByPK overload still throws before any query runs when the key exceeds 250 characters. It should also check that a query error still surfaces as an exception, and that connections are released after each call.